When the app is cold-started from an account deep link (the "account" path on the app's link scheme), the start screen runs before the splash has set anything up. My Account never opens reliably. The link should start the app normally and then land on My Account.

Today the start activity handles the "account" link by publishing a MyAccountMessage to open My Account straight away. On a cold start the splash has not run, so ClientSession.Current.AppConfig is null, and nothing the screen needs is in place. The fix is to send the activity back through the normal start sequence when AppConfig is null. It hands its own intent to CountrySelectActivity and finishes. The country selector and the splash each copy the action and data onto the next intent, so the link comes back to the start screen. Because the screen finishes early, the bag fragment created with the layout has to dispose its view model, as happens on pause. On the way back, the "account" case only sets a pending flag. The message is published later, in the part of the flow that runs after the session is set up and where contingency mode is handled.

Deferring is better than publishing right away, because My Account needs the session and the navigation bar to exist first. Other link paths probably still need a look for the same cold-start problem. The test should clear AppConfig, launch with a browsable ACTION_VIEW intent for the account path, and wait until the top fragment's tag is "MyAccountFragment". It then presses back to leave the session clean.